Bushes and other scenery in generic stage blocks sometimes end up at the wrong depth. Their depth should always fall in a fixed band behind the block's house, however many times the block is placed or wherever it sits in the world.

Today the placement code sets the chosen block object's localPosition to x = _xPos, y = -42 and a random z. That z is drawn between _blockObj.position.z - 30 and -92. The problem is that position is the world position, while the result is written back as a local position. So the depth depends on where the block happens to sit in the world. It also depends on the object's own previous z, so it can drift each time the block is reused. That would explain scenery sinking too deep or popping forward.

I'll anchor the range to something stable in the block's own space: m_HouseObjectRenderer.transform.localPosition.z - 30. The house is the fixed reference these objects sit behind. Using the object's own localPosition would still feed its last random value back in. The range's upper end is given first, so I need to check that Random.Range still returns a value between the two ends when min is greater than max. I believe Unity handles this for floats.

The test already checks the first bush at (38.2, -42). It should also check that, for every StageBlock_Generic in the scene, the first m_BlockObjects entry has a local z between -92 and -30. That band is probably right if the house's local z is 0.